On a fresh install, the first press of the music button in a level's settings turns music on instead of muting it, unlike the main menu. Returning to the main menu from the level's settings should also load the menu from current saved data, not a leftover database object.

In MusicButtonClicked, a missing "isMusicSetToMute" key is written as "true". The very next check then reads "true" and takes the unmute path, so the first press turns music on. Writing "false" (music on) fixes this: the check then falls through to the mute branch, matching the menu. I would rather fix the default than flip the later check, so "true" keeps meaning muted everywhere. The images set in the missing-key branch are probably overwritten by the branch that follows, but that still needs a look. A test should open settings from the pause screen on a fresh install, press music once, and check three things: the pref reads "true", SoundManeger's audio is muted, and musicOnImage is inactive.

The coroutine that waits one second and then loads MainMenu leaves the kept DatabaseManager alive. The scene's own copy then probably never loads the prefs. SettingsUIManager's WaitForReload has the same gap, and both should destroy DatabaseManager.Instance.gameObject before loading. I still need to confirm that Instance is always set in a level, because otherwise Destroy would throw.